Two of the test classes that drive the example scenes each carry their own private copy of the same small helper. The helper reads a vector printed as key=(x, y, z) out of a line of host output. The copies are word for word the same, so any fix or format change would have to be made twice, and the next test class would probably paste a third copy. I want one shared way to read those vectors from host output, kept alongside the other output-reading helpers. Every existing test should keep asserting exactly what it asserts today.

Right now SamplesTests and LightShaftsTests each define a private static Numbers(string line, string key). It finds key followed by "=(" in the line and moves past that prefix. It takes the text up to the next ')', splits it on ", ", parses each piece with CultureInfo.InvariantCulture, and builds a Vector3 from the first three numbers. Both classes pull in System.Globalization, and SamplesTests also pulls in System.Linq, only to support this helper. The tests then call it on lines that come back from Scene.Line and Scene.Play to check positions, rotations and scales.

The duplication exists because each class grew its own copy. The static Scene class already holds the shared output helpers. Line finds the output line that starts with a given name, and Prefs holds the saved preferences. A parser for key=(x, y, z) belongs next to Line, since the two are almost always used together. So I'll add a public static Numbers to Scene with a short doc comment, and give Scene the System.Globalization and System.Linq usings it needs.

I could have put the helper in a base class for the test classes, or turned it into an extension method on string. A base class would force an inheritance relationship onto unrelated xUnit classes just to share one function. An extension method would hang a very test-specific parser on every string. Putting it in Scene follows the existing pattern, where callers already write Scene.Play and Scene.Line. Callers will write Scene.Numbers in the same way, so call sites stay readable and only need the prefix added.

I'll move the body as it is, with no behaviour change. That means its edge cases stay exactly as they are now. If the key is missing, IndexOf returns -1 and the offset silently lands at key.Length + 1 rather than failing clearly. It only parses the first three components, so a four-component value such as a colour would be cut short. It matches the first occurrence of key plus "=(", so a key that is a suffix of another key, such as "pos" inside something like "localpos", could match the wrong field. Invariant-culture parsing still matters, so decimals like 0.5 parse the same on any machine locale. I'm not fixing any of these now. The goal is to consolidate without disturbing assertions that pass today.

In SamplesTests I'll delete the private copy and drop its now-unused System.Globalization and System.Linq usings. I'll prefix every call with Scene., which covers the camera, spinner, tumbler and duck tests. In LightShaftsTests I'll delete its copy and drop System.Globalization. I'll keep System.Linq there, because the Shafts helper and the .Single() calls still need it. Any other test class that grew a copy of this helper should probably move to Scene.Numbers too, and that still needs a look.

No new test is strictly needed, because the existing assertions already pin the behaviour down. Examples include the spinner's "(45, 90, 0)" versus "(0, 90, 45)" and the light shaft scales "(0.5, 0.5, 5)" and "(0.5, 0.5, 30)", compared through Vector3.ToString. They also include the mesh generator corners such as "(9, -1, 10)", and the numeric checks on the camera's 25-degree yaw. If all of these still pass with the shared helper, the move has preserved parsing, including negative numbers and fractions.